The seal-move form code uses throwaway local names: `dataRow` for the new pending move row, `num` for both the save result and the highest seal version, and `str` for the seal number. Anyone reading the save path or the re-numbering step has to stop and work out what each value means, and the reused `num` makes it easy to mix the two up. The code should say what each value is, with no change in behaviour, so the move and re-numbering logic can be read and changed with less risk of mistakes.

Three spots in this form rely on generic local names. When a move starts, a row is created with `Mytable.NewRow()`, added to the table, and filled with the seal id, a fresh `SealMoveID`, the creator, the time, the "未审核" audit state, the old keeper and department, and `arg_qty`. That row is called `dataRow`. On save, the return of `BaseOp.SaveRow` is kept in `num`, and anything at or above zero counts as success. When the new seal record is built, `str` holds the base `SealNO`, and a second `num` holds the result of the `max(sealversion)` query. The new number is then put together from those two as base plus "-" plus version.

Nothing here is a functional fault. The trouble is that `num` means "save status" in one method and "highest version" in another, and `str` tells you nothing. The existing comments already explain these values in words ("the new pending move", "the highest existing version"). I can put that meaning into the identifiers: `moveRow`, `saveResult`, `sealNo` and `maxVersion`. I thought about pulling the version lookup into a helper or swapping the string-built query for a parameterised one. Either would change behaviour or widen the scope, so this stays a rename only. The SQL text, the quote escaping with `Replace("'", "''")` and the `OrgID` filter stay exactly as they are.

The edge cases stay the same because only identifiers change. `int.Parse` on the version query still throws if the result is not an integer. `dt.Rows[0]` still throws if no seal row matches. The save check still treats zero as success. The statements must stay in the same order: `MainList.CurrentCell` has to be set after the new row is added, so the bound fields follow it. Each renamed variable is local to its method and its old name is not used anywhere else inside that method, so there is nothing else to update. I still need to check that none of the new names clashes with a field or another local in the same scope. `sealNo`, for example, must not shadow a member.

The companion form that lists seals has the same habit, with `str` used for audit state, a search filter and an SQL batch. That should get matching names (`auditState`, `filter`, `sql`) so the two forms read the same way. It is also a pure rename.

Tests only need to confirm that behaviour is unchanged. Starting a move should still append a row with the same defaults, and it should still become the current row. A successful save should still read back the new `SealMoveID`. Re-numbering should still produce base number, hyphen, max version, for example "S01" with version 2 giving "S01-2". Building the project cleanly is the main check that no old name is left behind.